The Lane_GUI setup forms no longer line up with the current Misc.GUI enumerations. Designer code for the number-entry boxes, sliders, checkboxes and buttons still sets `_NumberStyle`, `_CheckBoxMode` and `_CreateSuspended` to older values such as AllowAll, Decimal, Normal, Button, CheckBoxLeftOfText, No, CreateNormally and None. These forms need to build and open in the designer again. Each control should keep the input rules, look and creation behaviour it had before. Every affected form in the project should be brought up to date together, so no screen is left referring to values the library no longer offers.

Right now the designer code for these controls sets its styles from a mix of older enum names. The number-entry boxes in this form (`udNumberOfPoints`, `udPartsPerUpdate`, `udTimePerUpdate_minutes`, `udInspectionSamplesPerPoint`) use `BasicNumberStyle.AllowAll`. Sliders elsewhere use `Decimal` or `Normal`. The checkboxes use `CheckBoxMode.Button`, `CheckBoxLeftOfText` or `Normal`, and `_CreateSuspended` is `No`, `CreateNormally` or `None` depending on the form. This probably happened because the Misc.GUI enums were consolidated down to a smaller set of names and the Lane_GUI designer files were never updated. I still need to confirm against the library exactly which members exist now.

The fix is to map each old value to its current counterpart in the designer assignments. I am not adding any translation layer in the library, because designer-generated code should simply name what exists.

For number styles, the permissive `AllowAll` and `Decimal` become `FloatingPoint`. `_NumberOfDecimals` stays at 0 on these controls, so the displayed precision should not change. The trigger slider used `Normal`, and I read that as an integer that may be negative, so it becomes `SignedInteger`.

Every checkbox mode maps to `CheckBoxMode.CheckBox`. The one that needs care is `chkInspectionSamplesPerPoint`, which was set to `Button`. If the library still offers a distinct button-like mode, moving it to `CheckBox` changes how it looks, so I need to confirm that is acceptable or that `Button` was only an old alias.

For creation, `No`, `CreateNormally` and `None` all become `SuspendedCreationMode.AutoResume`. I need to look at what `AutoResume` does. I am assuming it creates the control suspended and resumes it without caller code. If it instead needs an explicit resume somewhere, these controls could stay hidden or fail to lay out.

The same sweep covers the other Lane_GUI forms: the recording and DB checkboxes, the min write time and min delay sliders, and the alarm, audible, details and digital-out controls. Any further designer files still using old names have to be found, most likely by searching for each old member name and then checking that the project builds.

To verify the result, the project should compile. Each touched form should open in the designer and at runtime. The numeric boxes should accept the same range of input as before, and the trigger slider should still accept negative values. Checkboxes should render and toggle, and their saved state should round-trip.